When a Raptor calculation fails partway, for example because it is cancelled through the cancellation token or the adaptor throws, the event handlers attached to the shared Raptor adaptor stay registered. Later runs on the same adaptor can then fire stale handlers that belong to a finished or abandoned request, which leaks memory and sends progress or report events to the wrong consumer. Handlers should always be cleared once a calculation ends, whether it succeeds or throws.

Right now the method picks DepartAt or ArriveBy from source.RaptorCalculationType, calls the matching method on _raptorAdaptor, and only afterwards calls EventHelper.RemoveAllEventHandlers(_raptorAdaptor). Cleanup is a plain statement after the switch, so any exception thrown inside DepartAt or ArriveBy skips it. That includes an OperationCanceledException from the cancellation token, or a failure in ConvertTimeOfDayToFloat. Since _raptorAdaptor is a field and probably reused across calls, the handlers wired up earlier in the method outlive the failed request.

The fix is to put the switch inside a try block and move the handler removal into a finally. I prefer this to catching exceptions and rethrowing, or to adding separate cleanup calls in each case branch. It keeps one cleanup path, guards both branches and the time conversions, and leaves exception types and stack traces unchanged for callers. The declaration of raptorResult has to stay above the try so that the code after it, which reads raptorResult.Results and destinationHeaderId, still compiles and behaves as before on the success path. Nothing else needs to change, because the order of operations on success stays the same: compute, then clear handlers, then carry on.

A test should mock the adaptor so that DepartAt throws, or cancel the token mid-calculation, then assert that the exception still reaches the caller and that the adaptor has no subscribers afterwards. It should do the same for ArriveBy. A further check can confirm that on a normal run the handlers are still removed before the results are processed.